In the config tool's command-line handling, the opacity and size branches both parse their value into a local called `x`. That name is copied from the /position handling and says nothing about what it holds. In the startup resource loading, the string passed to `LoadResources` is named as if it were a directory, but it looks like an assembly name. Please rename these locals so they say what they hold. This is a readability cleanup only, and behaviour must stay exactly as it is.

In the opacity branch, `double.Parse` with `NumberStyles.Any` and the en-US culture produces a value named `x`, which is then put into `param.Opacity`. The size branch does the same with `float.Parse` into `param.Size`. The comments say both follow the /position parsing, which is probably where `x` came from, since there it means a coordinate. Here it hides that the value is an opacity or a size. I rename them `opacity` and `size`. I leave the parsing, the lack of clamping, the float narrowing and the `SerializeToXML(param)` call untouched.

For resource loading, `resourcesDirectory` is built as `configModuleName + "BaseConfig"` and passed as the first argument to `NhBaseConfig.NhBaseConfig.LoadResources`, together with a XAML file name. Given that form, it is probably an assembly name used in a pack URI rather than a file-system directory, but I should check the `LoadResources` signature to confirm the parameter's meaning before I settle on `baseConfigAssemblyName`. I considered renaming `configModuleName` as well, but it is accurate enough, so I leave it.

All three variables are method locals, so nothing outside these blocks needs to change. Their new names must not clash with other locals in the same scopes, and the compiler will catch that. No behaviour changes, so no new test is needed. Any existing tests for /opacity and /size should still show the same values saved to XML, and the theme and base UI resources should still load at startup.